The test rig publishes the path of its scratch directory as a public field. The directory is only needed while the rig sets itself up: it copies the 設定.csv, data.ini and kukan.csv fixtures there and makes it the working directory. I want the rig to keep that detail private so tests cannot come to depend on it. This fits with the slider test being extended to check that the value shows while the slider moves.

Right now the Rig constructor builds a random path under the temp directory and stores it in the public read-only Folder field. It creates the directory, copies the three fixture files from the base directory into it, and sets it as the current directory. After that, the path is probably never needed again, because the program under test finds its files through the working directory. A public field only invites tests to reach into the rig's layout. The slider test I am reworking uses only Running, OnUi, Report, Echo and NextFrame. So I will make the path a local variable inside New and drop the field.

Before I remove it, I need to search the project for any reader of Rig.Folder, or of Folder inside the rig itself. Dispose or a cleanup step might delete the directory through it. If something does, it has to keep its own private copy of the path. The compiler will flag any reference I miss. The tests themselves are the check here: they should build and behave as before, including the extended slider test, which sets TrackBar1 to 12, fires its scroll handling, expects Label1 to read "12", and still expects frames with speeds 5, 10 and 12.